The parent pages built on a GroupedPagesLoader (customer support, my account, settings, account billing and the FAQs) exist only inside their own tests. Each test builds its scene by hand: it locates the loader's page-list JSON in the source tree, injects it into the loader by reflection, and adds the popup and password objects. The host program's scene list does not know these scenes, so the running app cannot open them. They should be ordinary scenes in the host, built the way their scene files describe, and the tests should simply enter them like any other parent scene.

Today each test in ParentGroupedPagesTests first calls a private helper, RegisterScene<TLoader>, before ParentDashboardTests.EnterParentScene. The helper walks up from the test's base directory until it finds CYDAVIK.csproj. It reads <Loader>.json from the ParentDashboard/V1 source folder and registers a scene factory with SceneManager. That factory makes a Main Camera and a root GameObject named after the scene. It keeps the root inactive while it adds the loader, sets the private m_jsonPrefabData to a TextAsset holding the JSON, and adds ParentWebviewPopupLoader. Then it activates the root and adds the ParentDashboardPasswordContainer with its loader and timer.

The problem is where this knowledge lives. The shape of these five scenes belongs to the host's scene table, which already lists the other parent scenes, such as ParentTeacherSelecting, with the same password container. Because the grouped scenes are built only in the test file, the host cannot load ParentCustomerSupport, ParentMyAccount, ParentSettings, ParentDashMyAccountBilling or ParentFAQs. A test that registers a scene the host lacks is testing its own construction, not the program's. The source-tree path lookup is also fragile, because it depends on the test running somewhere below the project file.

I will add the five scenes to the host's scene list. Each root holds its loader and ParentWebviewPopupLoader, and each scene gets the usual password container entry. The host will hand the loader its page list through the same m_jsonPrefabData field, kept as a FieldInfo. Per the comment I'm adding, the list is read as GroupedPages/<Loader>. I considered keeping the test helper and also adding the host entries, but then two builders could drift apart and the tests would keep masking gaps in the host. Deleting RegisterScene and every call to it leaves EnterParentScene as the single path. Afterwards, the usings the helper needed, probably System.IO and System.Reflection, may be dead at the top of the test file and need a look.

Ordering matters. The old helper set the page list while the root was inactive, so the loader's Awake saw it on activation. The host's generic builder must do the same, assigning the field before the loader wakes. The visible part of that builder only shows the RectTransform handling, so I still need to confirm this. The helper also created a Main Camera tagged MainCamera. I need to check whether the host's setup or the entered scene already provides one, or whether the pages rely on it.

The same cleanup applies to InitAfterLogin. The loading screen's LoadingScreenInit was left out of the host's list, and LoadingScreenTests patched it in with a sceneLoaded hook. The old comment said the reason was that other areas' tests claim the first unity_get_assets request. Now the host lists "LoadingScreen: LoadingScreenInit" in that scene, and the hook and its unsubscription in Dispose can go. I have to watch that other areas still get the unity_get_assets answers they expect once the loading screen runs for every login.

Tests should pin down a few things. Each of the five scenes opens through EnterParentScene alone and reaches its first page. Customer support still leads to contact-us and the FAQs. My account still lists billing. The settings toggles still save for the child. PayPal billing still opens with the server's hash. The FAQ list still shows one question whose answer opens. The loading screen test should still see the facts refreshed without registering anything itself.